Two things misbehave on the actuator sizing form. First, when the shut-off class combo box and its linked combo box hold the same selection, the form still treats them as different and tries to sync the second box. Second, a "CF" stem-thrust result does not keep its line-item status: the form sets the status, then a later step overwrites it. Both should behave correctly so the line-item status and linked combo stay consistent.

The sync check compares cboShutOffClass.SelectedValue with cboTemp.SelectedValue using != on object-typed properties. That is a reference comparison, so two boxed values that are equal, such as the same string or int, still count as different, and the branch that rewrites the second combo runs when it should not. I'll use object.Equals, which compares by value and also handles either side being null without throwing.

For the "CF" case, the handler calls SetLineItemStatusForForm(2, 2) directly. But near the end it calls SetLineItemStatusForForm(2, status), and status holds whatever value was captured or read earlier, so the CF status gets overwritten. I could move the CF call to the end, but the cleaner fix is to also set status = 2 in the CF branch, so the final call keeps it. I'll keep the immediate call so the status is right straight away, and update the comment above the final call. The else branch and paths where status is re-read later probably need a look to be sure nothing else resets it after the CF branch. A test should check that a CF result ends with status 2, and that equal boxed values in both combos leave the second one unchanged.